The helper that turns an exception into readable message text has an unclear name, `PdfException._3xf`. It is hard to recognise at call sites in the HTTP/3 session code and elsewhere. Callers should use a descriptive name so error-formatting paths read clearly and stay easy to maintain.

In `Http3Session`, two places format an exception into text with `PdfException._3xf(ex)`. One is the body-send failure, which builds "Failed to send body: " plus that text and rethrows as a `PdfException` with code 0x97. The other is the catch block that logs "Error: " plus that text at level 1 before calling `_connection.SetLastError(ex)`. The helper's name says nothing about what it does, so anyone reading these paths has to look it up. I am renaming it to `GetMessage`. That matches what the call sites do with its result: they put it straight into a message string.

Only the name changes. The argument, the message prefixes, the error codes and the logging level all stay as they are. Because the method is static on `PdfException`, every caller has to move to the new name in the same change. That includes the certificate builder, the cross-reference stream parser and the TSL processing code. I should search the project for any leftover `_3xf` references. The existing tests should pass unchanged and produce the same message text, for example "Failed to send body: ".